The method that marks the open application file as changed or saved is named ZAC_Chenged, which is a misspelling. Other identifiers carry similar typos, such as the Matrix 2 of 5 controls spelled "Martix" and the laser preamble and postamble text boxes spelled "Preambe" and "Postambe". These names are hard to search for and look careless. They should be spelled correctly across the project, and nothing about how the program behaves should change.

ZAC_Chenged(bool saved) sets ZAC_SaveFile and updates the asterisk in the window title. It is private, and it is called from many places, including several event handlers in the file I'm editing. Here the load paths pass true after a fresh load. The open handler passes true or false depending on the import type, and several handlers pass false after an edit. I'll rename it to ZAC_Changed and update every call site in the same change, because any missed call would stop the build. I'm doing a straight rename rather than adding a correctly spelled wrapper over the old name, since the method is private and a duplicate name would only keep the typo alive.

The control names chkLMartix25_*, cbxLMartix25_*, txtLaser_Preambe and txtLaser_Postambe are used in another file. Those probably also appear in designer code and event wiring, so I need to check every reference, not just the assignments. Nothing should change at runtime. The check is that the solution builds and no old spelling remains. The title's asterisk should still toggle as before on load, import and edits.